Parameter and local names in the quest start-tracking code are misleading. The dedup check and the save routine handle quest uids, but their parameters are called eventName and name. A split event string is also called eventName. The names should match the data so readers don't mix up events and quests.

The doc comment on IsAlreadyStart says it compares against quest uids, yet its parameter is called eventName. SaveQuest takes a parameter called name and appends it to _lastStartedQuests, the list that IsAlreadyStart searches. So that parameter is also a uid, not a display name. Separately, the loop over _eventQuest splits EventStart on '.' into an array called eventName. It then tries to parse the last element as a count and falls back to count 1 and the full EventStart as statisticName. That array holds the parts of the event string, not a name.

I plan to rename the two method parameters to uid and the local array to eventParts, and change nothing else. Behaviour stays identical: the same FindIndex equality check, the same Add, the same SetObject and Save calls. These are private methods and the parameter renames are internal to each one, so nothing else in the file needs updating. Only the callers' intent is worth a quick look to confirm they really pass uids. No new test is needed, but the existing start and dedup behaviour should still pass unchanged.